The credits in the settings panel do not always open at the top of their scroll. If the canvas holding the credits scroll is not at the world origin, the credits open partway down. They should open at the top wherever the scroll sits in the scene.

In `Awake`, `SettingsPanelController` records `ScrollStartY` from the content's world `position.y`. `ShowCredits` probably writes that value back into the content's local position to reset the scroll, which I still need to confirm. The two only agree when the scroll's parent chain adds no offset. Once the canvas moves the scroll, for example to a world y of 300, the stored start value carries that offset, and the content is sent somewhere other than the top. The fix is to record the start from `localPosition.y`, so the stored value and the restored value are in the same space. I prefer this to converting world coordinates when restoring, because it is a one-line change in `Awake`.

The test places the controller and moves `CreditsScroll` to y 300 during setup, which presumably runs before `Awake`. It adds an `Animation` to `Credits` because `ShowCredits` probably plays one. It then scrolls the content to a local y of -50, calls `ShowCredits`, and checks that the content's local y is back at 0.